A forklift set up without a side-shift bar throws when the bar is driven. This happens with the RightShift key and with pushing the horizontal hydraulic slider positive. The rest of the machine then stops working as it should, and its start sound fails to play. Machines without a bar should just ignore bar movement.

In Home_ForkLift, two places grow barLimit.limit and write it back to barConfig.linearLimit. One is the RightShift key branch. The other is the positive-hValue branch of the horizontal slider handling. Neither checks whether a bar exists. On a forklift built without one, those writes probably touch a missing joint and throw inside Update. Everything after that point in the frame is skipped, and the start audio is probably among what gets skipped. The decreasing branches that sit next to them probably need the same look. I could check once at the top of the hydraulic section and return early. But the vertical fork and the audio handling must keep running, so I'd rather add `bar &&` to each increasing condition.

The test adds a forklift to the existing machine test that has only a fork, vSlider and hSlider. It gets no bar. The test presses RightShift, holds the horizontal slider, and runs for a short time. It then checks that the audio source at index 1 plays mStart. That shows the frame finished without an exception and normal behaviour carried on.